When the provider document is passed in formatted form, the Coplan lot-RPS query tags it as CPF or CNPJ by its raw length. A formatted CPF such as "123.456.789-01" therefore goes out tagged as Cnpj. The classification should depend on the digits only.

Right now the consultarLoteRps request puts cnpj into Prestador.CpfCnpj.Item and chooses ItemElementName with cnpj.Length > 11. The dots, dash and slash count toward that length. A formatted CPF is 14 characters, so it crosses the threshold and is labelled ItemChoiceType.Cnpj. The fix is to strip ".-/" first with FormatarUtils.RemoveFormat, the same helper the sibling providers use. For a CPF the cleaned length is 11, so the existing "> 11" test holds. I keep Item as the caller gave it, because changing what goes on the wire is a separate decision. Other providers (Abrasf, Betha, Fiorilli, SIAM, ISSnet and others) get the same edit, so their behaviour matches.

A test should check four inputs: a formatted CPF gives Cpf, an unformatted CPF gives Cpf, a formatted CNPJ gives Cnpj, and an unformatted CNPJ gives Cnpj. A null cnpj probably still throws; it did before too, so that is unchanged.